The installer UI has local names that mislead readers. In the license view model, a local path is written like a private field, and the process that opens the integration PDF carries a meaningless numeric suffix. The code should read clearly and follow the usual naming conventions, with no change in behaviour, so that later maintenance is less error-prone.

In the view model constructor, the path to LicenseTerms.txt is built next to the executing assembly and held in a local called _filePath. The underscore prefix is the field convention in this class, as with _mainViewModel, so a reader could take it for state that outlives the constructor. It is only used for the File.ReadAllText call, so I am renaming it to filePath. The same goes for process1 in the handler that opens the PDF document. Nothing else in that scope competes for the name, so the suffix says nothing, and plain process reads better.

This is a pure rename. The path building, the ReadAllText call that throws when the file is missing, and the blocking Start/WaitForExit sequence all stay as they are. I am not restructuring those here, even though the blocking wait and the throwing constructor deserve a look later. The sibling cleanups in the installer follow the same spirit of making names match what the code does. There is no new behaviour to test. A build and a quick check that the license text loads and the PDF opens are enough.